Mod search breaks for names in non-Latin scripts. Every character outside ASCII letters and digits is turned into a space, so a Cyrillic mod name or query becomes empty or meaningless. Searching "строительство" should find only mods with that word, not everything or nothing.

The name normalizer replaces everything matching [^a-zA-Z0-9\s] with a space, collapses runs of whitespace, trims, and lowercases invariantly. For a name like "Базовое строительство" that leaves an empty string, and so does the query. An empty normalized query probably matches every mod or none, depending on how the filter treats it. Either way, any non-ASCII search is useless. Accented Latin letters are split apart the same way. The cause is the ASCII-only character class. I could add explicit Cyrillic ranges, but that just moves the problem to the next script. The Unicode categories \p{L}, \p{M} and \p{N} keep letters of any script, combining marks so decomposed accents don't break a word, and digits of any script. Punctuation like brackets, hyphens and plus signs still becomes a space, so "[DZ] Base-Building+" still normalizes to "dz base building". ToLowerInvariant already handles Cyrillic case.

The comment example needs updating to show a Cyrillic case alongside the existing one. A test should pin that a Cyrillic query matches only the Cyrillic mod and excludes "Expansion Core". Existing ASCII tests should keep passing unchanged.